The task that completes treatment points still resolves its Target by looking up an entity by type index, and it validates Target with the old GOOSE entity check. Other tasks now bind Target to a graph variable and report an unset Target through the common validation path. This task should do the same.

Today CreateBlittable fills EDBTaskCompleteTreatmentPoints.Target through this.GetEntity(this.Target.GetTypeIndex()), so the target comes from the entity's type index and not from a graph variable. ValidateDataInternal calls ValidateGOOSEEntity before the base validation. Sibling tasks have moved to Target.CreateBlittable() and RaiseValidationIfEmpty, which leaves this task out of step, and it probably no longer fits the current Target field type. I will mirror those tasks and not keep a special GOOSE path. Target gets the parameterless CreateBlittable(). Validation calls RaiseValidationIfEmpty(Target, nameof(Target), context, state, withRuntimeLog), still before base.ValidateDataInternal.

Still to check: whether the runtime system for this element expects the new blittable reference, and whether ValidateGOOSEEntity and GetEntity have other callers. A test should cover three cases: an unset Target raises a validation message, a set Target produces no message, and the blittable Target points at the chosen graph variable.